In the margin-analysis table, accessory fields set to the custom option (id 100) do not show the text the user typed for that line. Instead the cell gets whatever the generic accessory lookup returns. The wanted outcome is that an id of 100 fills the cell with that line's own Custom column text whenever that column exists, so custom accessories read correctly in margin analysis.

Right now GetAccessoryValues loops over the columns of dtAccessory and skips the Custom ones. For every other column it writes AccessoryValues(sData, value, tableName) into dtMargineAnalysis at rownumber. The doc comment says AccessoryValues reads the custom column itself when the id is 100. But that helper only gets the column name, the id string and tableName. It never gets the line's row, so it probably cannot reach the right line's custom text. That is the likely reason custom accessories come out wrong. dtAccessory already holds the fetched Custom columns for this line, so the simplest fix is to read from it right here.

I'll keep the cell value in a local. When it equals "100" and dtAccessory has a column named "Custom" plus sData, I write that column's text from row 0. In every other case, including an id of 100 with no matching Custom column, the value still goes through AccessoryValues. The doc comment needs updating to match. A test should cover three cases: id 100 with a Custom column gives the custom text, id 100 without one falls back to the lookup, and other ids are unchanged.